Chart plot-area, axis and scaling code reaches several fields through opaque hash-named ref aliases such as q0ed17e0540d24f9bbd84990b201bc1d7 instead of their real names (Layout, DataTable, ShapeProperties, ExtraData, Id, Kind, Deleted and others). This makes the chart readers and writers hard to read and maintain. Use the real field names throughout.

Right now the plot-area class exposes ref properties whose names are long hex strings. Each one simply forwards to ShapeProperties, Layout, DataTable or ExtraData. The chart part reader passes them as out arguments for "layout", "dTable" and "spPr", and the writer reads them when it emits the plot area. The axis class and the scaling class have the same kind of aliases, for Id, Kind, Deleted, the gridlines, the tick marks, TickLabelPosition, CrossAxisId and ExtraData. Nothing gains from the indirection, and it hides what the code is doing.

Since the targets are ordinary fields, callers can pass them directly by ref or out. So I'm deleting the hash-named aliases and pointing every caller at the field names. I'll keep the readable aliases, such as PivotFunctions, handlers, axId1 and axId2, because other code probably still uses those names. Every reference to a removed alias has to go, or the build breaks. The compiler will flag any I miss, and I still need to check the files that aren't open yet. This changes no behaviour, so a chart round-trip test should show the plot area, axes and extension data being read and written exactly as before.